When an image id has no matching resource file, the resource service gives back null. A control that shows nothing but its image then draws nothing and cannot be seen or found on screen. Unknown image ids should yield a visible blank placeholder instead. Empty ids and unknown string ids should still give null.

Today GetBitmap checks that id is not null, looks it up in m_Bitmaps, and returns null on a miss. An empty string simply misses the lookup. Some controls probably carry only an image, so a missing bitmap makes them invisible, and this looks like part of a wider effort to get the UI readable under Mono. I could make each caller fall back when it gets null. Handling it once in the service covers every control. It keeps the current rule that null or empty ids give null, because callers may treat "no id" as "no image".

On a miss I draw a 16×16 bitmap: cleared to SystemColors.Window, with a one-pixel border in SystemPens.ControlDark at 0,0,15,15. I store it in m_Bitmaps under the id, so repeated requests return the same instance and do not allocate again. The class summary needs rewording. A test should check that an unknown id returns a non-null 16×16 bitmap, that the same instance comes back on a second call, and that a null or empty id returns null.